The first level can be run, jumped, clung, rested and talked in. It cannot yet be fought in. The player has no way to swing a weapon, block or dash, even though the level already holds an enemy and a money pickup. The attack key (j), the block key (k) and the dash key (f) should work in the level.

Swinging should take the enemy's health one hit per swing until it dies and drops coins the player can collect. Holding block should take the enemy's strike without losing health, at a mana cost. A dash should cover clearly more ground than running for the same time.

This matters because combat is the core of the game, and the level tests should cover it.

Today the player's graph only knows standing, running, jumping, falling and wall clinging. PlayerGraph.Create takes just the horizontal, vertical and jump axes, so the attack, block and dash inputs never reach the FSM. The level's player also carries no weapon hit area and no dash stat. The Interactor is a loose scene object rather than part of the player. The enemy walker exists, but nothing the player does can hurt it, and nothing stands ready to spawn its coins when it dies.

The fix is to widen PlayerGraph.Create to take the primaryAttack, block and dash axes plus a swing effect that turns the weapon's hit area on and off. I then add Attack, Block and Dash states driven by the new AttackDuration, PerfectBlockWindow, DashForce and DashDuration constants.

In the level I build the weapon and pass it in. I give the player a PlayerDashStat and the Interactor, and build a DropSpawner for the dropped coins. Moving the Interactor onto the player is probably needed because the graph checks IsInteractableInRange on it: k blocks when nothing is near and interacts when something is. The talk-to-villager test must keep passing after that move. SwingDamage becomes a public constant so the tests can name the expected per-hit loss instead of hard-coding it.

I considered letting the tests poke combat components directly, for example calling a damage method on the enemy. That would skip the very wiring that is missing. The existing tests drive keys through Program.Run and Engine, so the new ones do the same.

For the attack test, I place the player on the floor 45 px left of ENEMY_Walker and press j for 20 frames at a time. Each press must cost exactly SwingDamage, which pins down that the hit area hits once per swing and not every frame it overlaps. Once IsDead holds, health is at or below zero. One more swing must not raise a second EnemyDiedEvent, so I collect the events into a list and compare it to exactly the one enemy. Walking right and waiting should then raise currency by the enemy's MoneyDrop. I remove the listener in a finally block so a failing test does not leak it into the others.

For blocking, I put the player 30 px from the enemy and hold k directly through Engine.Press. I step past the enemy's WindupDuration plus a margin and check that the FSM is still in the Block state, then release. The block counts on onDidNonPerfectBlock must come to exactly one, since the press is long before the strike and so outside the perfect window. Health must be unchanged and Rage lower, because a block costs mana.

For dashing, I compare 20 frames of held right arrow with a 20-frame f press after a 30-frame wait to let the player settle. The dash must go over one and a half times as far, and the player must stay at y = 0 because gravity is off during the dash and the floor is there. The class summary gets a sentence naming j, k and f.